The manager's return codes for offline and failure situations are named inconsistently. A forced-offline refresh reports its own code, while the data layer reports a different one for the same "can't do this offline" situation. The offline detection results are also named unlike the data layer's USING_OFFLINE_DATA. Callers should get one consistent, descriptive set of codes, so they can handle offline cases uniformly.

Today the refresh path in TELVIRIXManager returns FORCED_OFFLINE when DownloadMode is ForceOffline, and ALL_ASSETS_NOT_UPDATED when the listing that drives the refresh errors. The offline detection path turns OK into OK_OFFLINE_DATA and GAME_NOT_DETECTED into GAME_NOT_DETECTED_OFFLINE_DATA. Anything else passes through unchanged. Meanwhile the new ApiDataProvider answers a cover download with no server with UNABLE_TO_PERFORM_OPERATION_IN_OFFLINE_MODE and marks stored answers with USING_OFFLINE_DATA. A caller would therefore meet two codes for the same offline refusal. I switch the forced-offline case to UNABLE_TO_PERFORM_OPERATION_IN_OFFLINE_MODE and rename the others to ASSETS_UPDATE_FAILED, GAME_DETECTED_USING_OFFLINE_DATA and GAME_NOT_DETECTED_USING_OFFLINE_DATA, so the manager and data layer share one vocabulary.

I could keep the old names as aliases, but then callers would see two names for each outcome. Renaming outright is cleaner. The ReturnCode enum itself and any bindings or docs that list these codes still need a look. That matters most where numeric values cross to native callers, since these methods return nint. Tests should pin down each of the four mappings, and check that other detection results still pass through unchanged.